The UI test classes are flaky. Each class keeps its own copy of a helper that picks a "free" loopback port by opening a listener on port 0 and closing it again. Nothing stops two calls in the same run, or fixtures running side by side, from getting the same port, so a fake server can fail to start or clash with another. The recent-list search test is also timing-sensitive: it can look at the results before every section has arrived. These tests should pass reliably without depending on luck or timing.

Every fixture here (recent list, net disk, company, message panel, start and others) has its own private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port and stops the listener. That port is only free at the moment of asking. Each constructor calls it twice, once for the HTTP port passed to Server.Start and once for socketPort, and fixtures from different classes can run at the same time. Nothing prevents two calls from being given the same number. I am replacing all the copies with one shared TestPorts.Free(). Because it is one place, it can probably remember which ports it has already handed out during the run and skip them, which a private copy in each class cannot do across classes. It also removes six identical copies. The net disk test also uses a free port as a deliberately dead URL for a download that should fail, and that call moves to the shared helper as well.

The search test in this file has a separate problem. After recent.Search("五") it waits until there are at least three RecentSearchItem controls and then asserts which hits exist. The contact, member and record sections arrive as their own searches finish, so three items from the earlier sections can be present before the chat-record hit for "20002" appears. The later hits.Single(...) on the newsHistoryGorup item then fails. A count is the wrong condition. I will make Until wait for each kind of hit explicitly: the contact "20003" with IsSendRecipt 0, the member hit on "search-room" with seekGroupMember, and the record hit on "20002" with newsHistoryGorup. The separate Assert.Contains calls become redundant and can go.

For edge cases, Single still requires exactly one record hit for "20002", while the wait only needs at least one of each kind. If a duplicate ever appears, the click step will still catch it. The 20-second Wait bound stays as it is.

Beyond this file, the net disk team-folder test currently refreshes straight after HttpCreateFloder. It needs to wait until the server store's DiskItems contains "secret" (taking server.Store.Sync) before it calls RefreshCurrentData. The unused usings for the removed helper are worth a look in each file. The tests themselves then pin down the behaviour: the fixtures start without port clashes, and the search shows all three kinds of hits.